The controls test suite does not yet cover two behaviours we rely on. First, the currency editor should raise its currency-changed notification only when the code really changes: setting the same code twice must not fire it again. Second, the dynamic structure tree should build its nodes through the builder type named in its configuration, and it should mark as selected the node that matches the stored fragment. Without tests, a regression in either would go unnoticed until someone sees it in a dialog.

The test class already exercises the currency helpers, for example CurrencyManagerHelper.GetContainer, but nothing pins down CurrencyEditor's change notification or DynamicStructureTree's loading. For the editor, I subscribe to CurrencyChanged, call ChangeCurrencyCode with "eur", then "eur" again, then "usd". I expect exactly two notifications and CurrencyCode ending as "usd". That tells apart "fires on every call" from "fires only on a real change". Whether the comparison is case-sensitive or whether the initial empty code counts is probably worth a separate look, but I keep this test to the plain case.

For the tree, I would rather drive the real loading path than set up nodes by hand. The tree takes a builder by TreeBuilderFullTypeName, so I write a small public nested builder that implements IDynamicStructureTreeBuilder. It adds two nodes, "First" and "Second", with tags in the form of a guid, a colon, then the name, and returns 2. Only the second guid is kept, in a static field, so FragmentIDs can point at it. I pass the assembly-qualified name, because a bare full name probably won't resolve across assemblies. The tree is added to a Page before LoadTree, since the control may need a page context. This still needs checking.

The assertions pin node order and text, that the first node is not Selected, and that the second one is. The selection check is the point: it proves the tree parses the guid out of the tag and matches it against FragmentIDs. The using directives need Infragistics.WebUI.UltraWebNavigator for Node and the BoundControls namespace for the tree.